This test class keeps a private helper of its own that reads a shipped placeholder image from the site's src/img folder and base64-encodes it the way the service returns it. Other test classes need to compare against the same placeholders, such as NoDoc.png and LiveClass.png, and would each need their own copy of that logic. The wanted outcome is one shared way, reachable from any test class, to get a placeholder picture in the service's base64 form. That keeps every comparison tied to the same file location and encoding, and the assertions here keep checking exactly what they check today.

Right now this class defines a static Picture(name) method. It reads the bytes of Path.Combine(ServiceFixture.Root, "src", "img", name) and returns Convert.ToBase64String of them. Three assertions use it. The assignment-data test compares BaseImage for a homework with no document against NoDoc.png and for a live class against LiveClass.png. The checked-homework test compares the student's Check_BaseImage against NoDoc.png. Picture already reaches into ServiceFixture for Root, so it has no tie to this class's state.

The need is reuse. Other tests across the suite probably assert placeholder images too. A private copy of this helper in each class would let the path or encoding drift between them. The fixture already holds the shared plumbing: Root, Site, Get, Post and Sql. So I'm moving the helper there as a public static Placeholder(string name) with the same body and a doc comment saying it returns the shipped src/img picture in base64 as the service sends it. I considered keeping Picture as a thin wrapper that calls the fixture, but that leaves two names for one thing. Calling ServiceFixture.Placeholder directly at the three sites is clearer, so I'm deleting Picture outright. The local Site helper stays as it is, since it isn't part of this need.

Behaviour should not change. The new method reads the same path, relative to the same Root, and encodes it the same way. The expected strings in the three assertions therefore stay byte-for-byte identical. The only thing that moves is where the code lives. One thing to keep in mind: the bytes come from the working tree's src/img at test time, not from a constant. If a placeholder file is replaced, both the service output and the expectation follow it, which is the point of comparing against the shipped file. A missing file still throws from File.ReadAllBytes, just as before, and that is the right loud failure.

Beyond this class, any other test file that carries its own copy of this reading and encoding logic should switch to ServiceFixture.Placeholder. I still need to check which ones do. I also need to confirm that System.IO and System are imported in the fixture file for File, Path and Convert. Nothing in the service itself changes.

No new test is needed. The existing assertions already pin it down: the no-document homework returns the NoDoc.png bytes with Url ending in Homework/NoDoc.png, and the live class returns LiveClass.png with its Homework/LiveClass.png Url. An unchecked submission's Check_BaseImage also equals NoDoc.png. If those keep passing after the move, the shared helper matches what the private one produced.